The match scene and the player's networking code build their outgoing packages with bare integers for the message type, such as 602, 605, 608 or 623. The network-state handler branches on bare 3, 4 and 6. Nothing in the code says what these numbers mean, so reading or changing the protocol handling means looking each one up elsewhere, and it is easy to send the wrong number. I want every such use to name the message or state it refers to. The bytes on the wire and the scene's reactions must stay exactly as they are now.

Today MatchScene builds each outgoing NetPackage in much the same way. It sets Header to 0xBD, fills SessionId, MessageId, UserId and a payload, and assigns MessageType from a literal. The literals are 602 for the finish/stop package, 608 for the rank list, 623 for both rank requests, 609 for ready, 620 for time sync, 605 for entry, 607 for exit and 624 for common player records. The networkStateHandler lambda reads an int32 from the start of packet.ByteData. It shows the disconnect dialog on 4. On 3 and 6 it calls NetworkErrHandler(0) and ShowInfoDialog(). On 3 it also calls bikeScript.ChangeBikeData(0f, 0f, 0f). The player networking code sets MessageType the same way, including 610 for a loop-finished message.

Nothing is wrong in behaviour. The trouble is that the meaning lives only in the numbers. That is why the player code carries a comment pointing out that one builder sends exactly the same message as MatchRealtimeRank. Without names, two identical 623 packages are easy to miss, and a mistyped number would compile without complaint.

I plan to use named enum members everywhere: MessageType.CMD_3D_GAME_FINISHED, CMD_3D_GAME_RANK_LIST, CMD_3D_GAME_RANK, CMD_3D_GAME_READY, CMD_3D_GAME_SYNC_TIME, CMD_3D_GAME_ENTRY, CMD_3D_GAME_EXIT, CMD_3D_GAME_RECORDS and CMD_3D_GAME_LOOP_FINISHED. For the states I use NetworkState.LOSTCONNECTED, ERROR and TIMEOUT. NetPackage.MessageType is an int, so each assignment takes an explicit (int) cast. I am not changing the field's type, because that would spread into serialisation and every reader of the package. The enums carry the meaning and the wire format stays an int. The other obvious choice is a set of const int fields. Enums group the values, and casting the int32 the handler reads into NetworkState makes the comparisons read as states.

The whole change only holds if each enum member's underlying value equals the literal it replaces. That still needs a check against the enum definitions: 602, 605, 607, 608, 609, 610, 620, 623 and 624 for MessageType, and 3, 4 and 6 for NetworkState. A single mismatch would quietly send a different command or send the scene into the wrong branch. For the handler, casting an unknown int to an enum does not throw. A value with no named member still fails every comparison and falls through, exactly as an unmatched int does today.

The player networking code needs the same treatment so the two places stay consistent, including its 610 loop-finished message and its duplicated 623 builder. I will leave the duplication alone here, since removing it changes the code's structure and is a separate decision. Header still stays as the literal 0xBD in MatchScene and 189 in the player code, which is the same byte. This pass is about message types and states.

A test should pin the wire values. For each builder, the resulting package's MessageType should equal the same integer as before. A direct assertion of each enum member's numeric value would catch any drift in the enum later. For the handler, feeding packets whose first int32 is 3, 4 and 6 should produce the error path with the bike reset, the disconnect dialog, and the error path without the reset, respectively. Some other value should trigger none of these.